When a multi-page statement or invoice is generated, the customer's name is looked up from the database once for every page, even though it is the same student throughout. Longer documents therefore make repeated identical lookups and take longer to build. The name should be looked up once per document and reused on every page, while a failed lookup is still reported to the caller.

Right now AddCustomerName runs a switch on docType every time it is called. It calls DataAccess.GetNameOfStudent with the StudentID from workObject, cast to FeesStatementModel for a statement or StudentModel for an invoice, and blocks on .Result. Then it writes the name at the fixed page position. It is called once per page, so an n-page statement makes n identical database round trips. The student never changes within one document object, so those repeats are pure waste.

I'll add a customerName field and only do the lookup when it is still null. That keeps the existing blocking behaviour, so the name is on the page before the document is returned and exceptions still propagate, and it needs no changes to callers. I'll set the field to "" before the switch. If docType matches neither case, the field then stays "" and no lookup is retried. If the lookup throws, the field is left as "", so later pages print an empty name instead of retrying. That is probably acceptable because the exception already reaches the caller. A test should build a multi-page statement and check that the name lookup runs exactly once and that every page shows the same name.